When a finished game (classic turns, 100-balls score, or level best with stars) opens its leaderboard, the screen hands itself to the leaderboard service through hard casts to the view interfaces. Those casts hide whether the screen really fulfils the view contract. A missing or renamed interface member would only show up as a failure at the moment a player finishes a game. The screen should be passed directly, so the compiler confirms it is a valid leaderboard view for both the single-score and the score-plus-stars boards. Leaderboard behaviour should not change otherwise.

Today the three result paths call ServicesManager.LeaderBoard().ShowLeaderBoard with this cast to ILeaderBoardView for the classicTurn and balls100Score boards, and to ILeaderBoardView2 for the levelBest/levelStar board. Each path makes the call twice. The first call happens when Systems.LeaderBoard.IsHaveData() is false. The second happens inside the SubmitBestHighScore or SubmitBestHighScore2 callback, and only when isSuccess is true. In C#, an explicit cast from a non-sealed class to an interface compiles even if the class does not implement that interface. So the casts never prove that the screen is a valid view. If the declaration or a member is wrong, the first sign is probably an InvalidCastException at runtime inside a submit callback, which is easy to miss.

My plan is to pass this directly and make the screen's type declare both ILeaderBoardView and ILeaderBoardView2. That part probably lives in the class declaration or in a partial or companion file, and it still needs a look. After that, the compiler picks the overload by argument count, which is unambiguous: two arguments go to the single-score view and three go to the two-score view. I could keep the casts and add a runtime `is` check instead, but that only moves the failure around without surfacing it at build time. If ShowLeaderBoard's parameter types are adjusted elsewhere, every other caller needs the same check.

The conditional logic has to stay exactly as it is. The board is fetched up front only when there is no cached data, and it is refetched only after a successful submit, so a failed submit keeps showing the cached rows. A test should drive each of the three paths with a fake leaderboard service. It should assert that the screen instance reaches the right overload, that the pre-submit fetch is skipped when IsHaveData() is true, and that no second fetch happens when isSuccess is false.